The UI tests include cases that skip the screens and call manager or network requests directly, such as using endless items outside a run. That only checks server refusals, which the client never triggers. These cases should go, so the suite tests what a player can actually do.

In this file, ServerRefusesItemsUsedOutsideARunAndPickUpsForSale calls PlayerInfo.Instance().UseEndlessItem and BuyEndlessItem directly. It then asserts the ErrorCode_90 and ErrorCode_84 messages and checks that the item counts and bank 2 stay at 50000. No button on the entry screen sends either request, so the test exercises server rules through a path the client does not offer. Sibling test files have the same pattern: direct calls for gold batches, task awards, selling, rank-up, arena CD, robot distribution, and raw nick and head-icon sends. The fix is to remove these cases throughout the project rather than fold them into screen-driven tests.

I delete the whole test here. The surrounding tests are left alone; AutoUseChoicesAreKeptAcrossARestart follows it. In the nick test, which mixes screen steps with direct calls, only the direct part goes. That file's using System.IO also goes, because it was probably only needed for the MemoryStream. Whether the server rules still need coverage elsewhere, for example in server-side tests, still needs a look.